The play tests cover level 1 with its tutorial, plus levels 2 and 3 reached through the map. Nothing covers the level past the first area's monument, shown as level 4. That level puts every family of pieces on one board, and its second tier has two stages. As a result, locks and keys, chains, diamonds, vines, water, crates, bad jellies, growing grass, cloners, movers and the swap jelly are never played through the host. The same is true of the chain-reaction and cascade counts in round tracking and of the handover from a tier's first stage to its second. These paths need coverage so that regressions in any of them are caught.

Today StartLevelAsPlayerWith builds a save from a string of level states and a single inventory resource. It opens the map, clicks the level's node and always presses tier 1 on the pre-level screen. The save has no place for monument states, and no tier other than the first can be chosen. The level after the first monument is node 5 on Levels_0001 (shown as level 4), and a player only gets there once the monument at node 4 is built. So the helper cannot reach it, let alone its second tier.

I want the smallest extension that keeps the existing callers unchanged. I'll add two optional parameters: a tier that defaults to 1, and a monuments fragment that defaults to empty. The fragment gets spliced into the NodeStates object right after the Levels entry, so an empty string leaves the save text exactly as it is now. I could write a second helper that builds the whole save, but that would duplicate the map and pre-level walk, and all that differs here is the save contents and the tier pressed. Two string constants will hold the first area's won levels and the built monument at node 4, so the three tests read cleanly.

The second tier opens with six fat jellies in a row over six small ones. One touch at -2.5 0, followed by waiting for the first finished move, gives a known starting state. A helper that does both keeps the two tier-2 tests short.

The first tier-2 test checks the pop stats: six pops, one chain reaction (the third of five popping together) and one cascade (the sixth, after a drop). It then leaves through pause and map, which emits the round_end tracking, and asserts the line contains "acr=1, bcr=1,". The second test finishes the first stage with two drags and waits for SplashTime, then for the next InGameUI with an active TouchController. It asserts several things about the new stage: the selected level is Level_W1_004_T2_S2, moves have reset to 0, the move counter shows 20, and LastTierFinished for node 5 is still 1, since only a stage was won and not the tier.

The tier-1 test is the broad one. It first asserts that every modifier family has at least one piece on the board. It also checks that the water at the board's right edge is a FluidVolume, and that the tutorial crate is registered as MeteorBoostTarget1 with the TutorialUIElementMonitor. Then it plays rule by rule:
- A locked group's drag starts no move until the key's group has popped.
- A chained jelly still refuses a drag after a pop's hit drops its Blocker to one hitpoint, then breaks on the next hit.
- The diamond takes no hit, and the vine stays kinematic.
- A pop breaks a bad jelly and a crate, letting out two jellies of the first colour.
- A swap-jelly match paints its neighbours.
- After six moves, the grass has grown to three small blockers, the cloner sits at three copies and the mover has left its start.
Positions are compared through Game.At strings, so exact rounding matters. The coordinates need care, because drags on the wrong spot fail quietly as "no move started".

The board needs one thing from the host: the hard blocker's shape has to collide as a polygon rather than as a circle only. For that, the host's prefab list gives BlockerHard a PolygonCollider2D next to its CircleCollider2D. I'll also update the class summary to mention level 4.